The analytics view-direction enum offers only Crosswise and Endwise, but standards and reports use other names for these two directions, such as viewing against the light direction or along and across the room axis. Callers want to use those terms without translating them by hand. The public analytics types also need to move from the `Public` namespace to `Abstractions`.

The enum currently has two members, Crosswise and Endwise (= 1), and lives in Landeno.PhotometrySuite.Analytics.Public like the other shared analytics types, such as the room, UGR, sensor and LMF types. I am moving all of them to Analytics.Abstractions, with sensors under Abstractions.Sensors. Every consumer's using directive has to follow, including the new AnalyticsJobTests. For the terminology, I add alias members that equal Crosswise or Endwise rather than new numeric values, because each direction is still only one of two and nothing downstream should branch on extra values. I need to check each alias's target. CrosswiseView points to Endwise, which looks inconsistent with its name, and LengthwisAxisOfRoom is spelled unusually.

Aliases have a cost. Enum.GetName and ToString may return any of the names that share a value, and Enum.GetValues returns repeated values. A switch that lists an alias next to its base member will not compile because the case labels duplicate. I should look for code that serialises or displays these names. Tests should check that each alias equals its base value and that parsing an alias gives back the same direction.